The master contract search returns result objects that carry no data, so callers and the search screen cannot show anything about the contracts they find. Each result should describe its master contract: who the client is, when it runs, whether it is archived, and the size and rent of its leased space.

Right now MasterContractSearchResult is an empty class. The SQL in ContractQueries is being written to select one row per master contract. That row holds mc.Id, mc.ClientId, c.Name AS ClientName, c.IndustryId, mc.ContractNumber, mc.StartsAt, mc.EndsAt, mc.IsArchived and a ContractsCount cast to int, plus an area and an area-weighted rent per metre. Dapper maps columns to properties by name, so the result type needs a settable property matching each column alias. An empty class would come back with nothing on it.

The types have to follow the columns. IndustryId is a nullable int because a client may have no industry. EndsAt is a nullable DateTime because an open-ended contract has no end date. InPlacePrice is a nullable decimal because a rent can be missing. RentableArea stays a plain decimal, and the SQL probably needs to coalesce it when no contracts match. The new ContractRepositoryTests should pin down the mapping: Id, ClientName, RentableArea, InPlacePrice and ContractsCount for a known lease. They should also check that the status filter and the sorting by ClientName and RentableArea resolve against these property names.